The series code carries casts the compiler does not need, such as the explicit nullable DateTime cast on null when setting the elapsed-time origin from time-range filters. They clutter the code and raise analyzer noise. Remove them with no change in behaviour.

In this constructor, _timeBeginFromFilterDescriptors is set to the earliest BeginTimestamp among the TimeRangeSeriesDataFilterDescriptor entries. When there are none, it is set to null, and the null is cast to DateTime? so the conditional has a type. The field is probably DateTime?, so a target-typed conditional can infer that type from the assignment and the cast is redundant. That needs a language version with target-typed conditionals, which I still need to confirm for the project. I keep the Any/Min shape rather than rewriting it, because the goal is only to drop the noise.

The same cleanup applies to the sibling series classes, the PeakHoldStart assignment, and the interface and delegate casts in the waveform helpers. A test should pin the behaviour. With no time-range filter, the origin stays null and elapsed values stay 0. With filters beginning at 08:00 and 09:30, the origin is 08:00.